When an AVDECC connection fails because of an MSRP "max frame size too large" error, clients watching connections through the gRPC ObserveAudioStreamConnections stream do not get that specific failure. The mapping from the internal connection status to the gRPC ConnectionStatus has no case for MSRP_ERROR_MAX_FRAME_SIZE_TOO_LARGE, so operators cannot tell why the connection is down. The stream should report this failure as the matching MsrpErrorMaxFrameSizeTooLarge status, the way it already reports other MSRP errors. A test should cover this over the real gRPC stream so the mapping cannot silently regress.

StreamConnectionsService turns each IAvdeccConnection's AvdeccConnectionStatus into the protobuf ConnectionStatus with a switch expression. It has arms for several MSRP errors: cannot store destination address, priority is not an SR class, SR class priority mismatch, VLAN blocked on egress, and others. MSRP_ERROR_MAX_FRAME_SIZE_TOO_LARGE has no arm. That is the gap. I am adding one that maps to ConnectionStatus.MsrpErrorMaxFrameSizeTooLarge, placed beside the other MSRP arms. I still need to check what the switch does with an unmatched value, whether it has a default arm or throws, because that decides what clients see today.

The service is internal, so the test cannot construct it or call MapGrpcService<T> directly. I get the type from the assembly of SystemIdService by name. I close GrpcEndpointRouteBuilderExtensions.MapGrpcService over that type by reflection. I build the instance with Activator, passing a faked IAvdeccConnectionsDataStore whose GetConnections returns one AvdeccConnection with the status under test. Then I host it with the existing TestServer helper and read the first message from ObserveAudioStreamConnections through a real client. This is clumsier than a unit test of the mapping, but making the service or its mapper public only for a test seems worse. Going through the wire also proves the status survives serialization, not just that the switch has an arm.

The test is a Theory. One row is the new max-frame-size case. The other row is the existing egress-port-not-AVB-capable case, a control showing that the harness itself works. The fake returns null for every method other than GetConnections. I should confirm the stream only calls GetConnections before it emits its first message, or the null could break the test. The test only asserts that a first message arrives and that its Status matches. It does not check later updates or the subscription lifetime.